In the client's opportunity screens, almost everything beyond the plain opportunity record fails. Opportunity types, stages and custom fields cannot be read, listed, saved or updated, and dismissing popup reminders, snoozing reminders and listing an opportunity's related contacts all fail the same way. Each attempt throws NotSupportedException saying the server's REST API offers no such call. The server does provide all of these operations through its opportunity services, so the client should reach them there. These screens should work the way the task screens do, instead of failing as soon as a lookup list or reminder action is used.

Today the opportunity proxy gives back an OpportunityEntityDB for opportunities. Its reminder calls (DismissPopupReminders, Snooze) and LoadAllRelatedContactIds all throw NotOffered. The three lookup lists (OpportunityTypeDB, OpportunityStageDB, OpportunityMetaDB) are instances of a private OpportunityNotOffered<T>, and every member of that class throws NotSupportedException. Get, LoadAll and the list view on OpportunityEntityDB come from the base EntityDB, which builds REST requests to api/Opportunity. The comment on OpportunityDB says it goes through api/Opportunity. I understand that controller has no actions, so even the basic reads go nowhere.

The shared base class is being given a Service name, "I" plus the entity name plus "Service", next to the Controller path. Its Get, LoadAll and Update are being made virtual, as is EntityDB's LoadAllListView, and a protected virtual Save now carries the POST that SaveOrUpdate used to do inline. A ServiceObjectDB<T> subclass sends those same calls through Connection.Invoke to the service. That gives me what I need here. The lookup lists become lazily created ServiceObjectDB instances for "OpportunityType", "OpportunityStage" and "OpportunityMeta". They sit in backing fields with ??=, the same pattern the task proxy uses for TaskMeta. OpportunityNotOffered goes away entirely.

For opportunities themselves I could have left the REST paths in place and only wired up the three extra operations. That would keep calls to a controller that serves nothing. So OpportunityEntityDB overrides Get, LoadAll, Save, Update, LoadAllListView and Delete to invoke IOpportunityService. The reminder and related-contact methods invoke the same service by method name. I can't make it a ServiceObjectDB, because it needs EntityDB's list-view surface. Overriding on the entity class is the narrow fix, and it leaves every other EntityDB using REST.

SaveOrUpdate stays in the base. It still calls Get(obj.Id) to choose between Save and Update. Because Get is now virtual, that existence check goes to the service as well, which is what I want. The list view sends a PageSortFilter with null sort and filter, the shared PageSize and the page number. That mirrors the query string the REST version built, but the service's expected parameter shape still needs a look. Void operations use Invoke<object> and ignore the result. Snooze passes the TimeSpan as a second argument, so its serialization over the service channel should be checked. Delete must also be virtual on EntityDB for the override to compile, and that needs confirming.

Other parts come along with this. The base ObjectDB's Service field, its virtual members and ServiceObjectDB are being added in the shared proxy file. The file needs a using for PELDEBEX.ServerCluster.Object for the types it now references. The task and gathering proxies are moving to the same Invoke route, so the approach stays consistent across screens.

A test should pin down the routing. Each lookup DB should issue Invoke against I{Name}Service with the right method name and arguments, with no NotSupportedException. SaveOrUpdate should call Save when the Id is empty or Get returns null, and Update otherwise. LoadAllListView should pass the page number and PageSize through. Snooze should carry both the ids and the duration. Each property should also hand back the same instance on repeated access.